This is a small readability cleanup in the video detail view model, with no change in behaviour. The user-video and related-video loaders each store a whole collection in a local named `video`, and the same name is also used for the single video passed into the reset routine. The reset routine also sets `IsLoading = false` twice. The collection locals should have names that fit their contents, and the duplicate assignment should go.

The user-video loader awaits `GetUserVideos(UserId, _userPage, 16)` into a local called `video`. It then iterates over it, appends each item to `Videos`, and compares `Count()` against 16 to decide between advancing `_userPage` and setting `ProfileLoaded`. `GetRelatedVideos` does the same with its own `video` local, filling `RelatedInfos`. In both places the singular name suggests one item when the value is a sequence. That is easy to confuse with the real single `video` that the reset routine assigns to `Parameter`. I'll rename them to `videos` and `related`. This is purely local, so the null checks, the page-size test and the page increment all stay as they are.

In the reset routine, `IsLoading = false` is already set just before `Parameter = video`. The second assignment after it does nothing, so I'll drop it. I'll keep the first one rather than the later one, because the two are identical and keeping the first leaves the earlier ordering exactly as it is. No callers change and no new tests are needed, but existing paging behaviour should still pass: a full page of 16 advances the page, and a shorter one marks the profile as loaded.